Event names for the UI event bus and analytics event and property names are typed as raw string literals at every call site. A typo compiles fine and fails silently: a UI panel never refreshes, or an analytics event lands under the wrong name. The UI portrait refresh event is already spelled "UpdateProptrait" in both the sender and the listener, a misspelling that has to be copied exactly to work. Each name should be defined once and referenced everywhere, so that sender and receiver cannot drift apart and the analytics schema can be reviewed in one place.

In this static helper, the gold change raises the bus event "UpdateGold_UI". Selecting a role raises "UpdateProptrait". Studying a trait, selecting a role and unlocking a role each build a local e_name string such as "No9_menu_unlock_trait", "No9_menu_select_role" or "No9_menu_unlock_role". They then fill a dictionary with literal keys "id", "level" and "target" and pass it to UserAnalyticsSystem.Event. MenuForm registers and compares the same bus strings by hand. SingleWeapon, SaveLoadManager, PlayerForm, LootBoxForm and UICheat repeat the same analytics keys and event names, including "No9_battle_showAD" and "reason" in more than one place.

The underlying problem is that nothing ties a sender to its receiver except identical spelling. The "UpdateProptrait" typo shows how fragile that is. Fixing the spelling in only one file would silently break the portrait refresh. So the fix is to replace the literals with named members rather than to correct strings in place. I'll put bus names on an EventCode type, for example EventCode.UpdateGold_UI and EventCode.UpdateProptrait_UI. The analytics names and property keys will live as static members on UserAnalyticsSystem, since that class already owns the Event and UserSet calls. Separate per-file constants would just move the duplication. An enum for the bus would force changing the EventManager signature, and since MenuForm.Execute compares eventcode with ==, string-valued constants are the lighter step. Whatever the members hold, sender and listener must end up comparing equal.

Edge cases: the wire values sent to analytics must stay exactly what they are now, such as "No9_menu_unlock_trait", "target" and "total_play_time". Otherwise dashboards split into old and new names. The bus string behind UpdateProptrait_UI can change freely only if every sender and registrant moves to the constant together. MenuForm, GameDataChanger and probably other forms need updating in the same pass. The "ADEvent" deadline key also goes through a constant, and its value must not change because it is stored in saved data. The local e_name variables become unnecessary. The dictionary construction and the false flag passed to Event stay as they are.

Other call sites still need a look: UICheat's "OnGetEXP" and any remaining RegisterEvent calls with literals. A test should check that each analytics constant equals its previous literal. It should also check that sending EventCode.UpdateGold_UI and EventCode.UpdateProptrait_UI still reaches MenuForm and triggers UpdateMoney and UpdateProtrait.